The service registrations at startup are harder to read than they need to be. The database context, the Razorpay and Meta Graph HTTP clients and JWT bearer validation each fetch `IConfiguration` back out of the service provider. JWT validation is also set up in a separate options block rather than where the bearer scheme is added. The `MetaGraph` options binding just above already uses the builder's configuration directly. I want these registrations written the same way and kept simple. Integration tests that supply their own connection string, base URLs or signing key must keep working.

Right now each registration takes a two-argument lambda and resolves `IConfiguration` from the container. `AddDbContext<AppDbContext>` calls `GetConnectionString("DefaultConnection")` this way. The two typed HTTP clients set `BaseAddress` from `Razorpay:BaseUrl` and `MetaGraph:BaseUrl`, falling back to the public defaults. The bearer scheme is added with a bare `AddJwtBearer()`, and a separate `AddOptions<JwtBearerOptions>(...).Configure<IConfiguration>` fills in `TokenValidationParameters`, with issuer and audience checks off and the key from `TokenService.SigningKey`. The only point of going through the provider is the comment's concern: read settings when a service is built, not when the file runs, so a test host's overrides are seen.

That concern doesn't require the provider. `builder.Configuration` is a live configuration manager, so reading it inside a lambda that runs later still sees sources a test host adds before the app is built. The `MetaGraph` `Configure` call already depends on that. So I can keep the lazy timing and drop the indirection. `AddDbContext` and `AddHttpClient` get single-argument lambdas that read `builder.Configuration`. The JWT setup moves into the `AddJwtBearer` delegate, which removes the separate options registration. `TokenService.SigningKey` takes the builder's configuration in place of the resolved one; it should accept it as an `IConfiguration`, but I'll check its signature. I'll keep the comment, reworded to say the reads happen inside the lambdas.

The alternative would be reading the values into locals before the registrations and passing them in. I'm rejecting that because it would capture configuration too early and silently ignore test overrides. The edge cases are about timing. JWT options are named options and are probably cached after first use, so the key is read once per host. HTTP client configuration runs whenever a client is created. Missing base URLs still fall back to the same defaults. The `AddAuthorization` block that follows is untouched.

Other files may need a look. Anything else that resolved `IConfiguration` only to mirror this pattern is probably worth aligning, and test fixtures should not depend on the removed options registration. A test should pin down that a test host overriding `DefaultConnection`, both base URLs and the signing-key setting gets a context, clients and token validation that use the overridden values. A token issued by `TokenService` under the test settings should still authenticate.